When a line is intersected with a horizontal plane at a given Z height, the crossing parameter comes out with the wrong sign. Also, the offset second point of the projected line is placed wrongly. Together these give wrong or missed intersection points. Both should produce geometrically correct results.

The comment next to the parameter calculation states the intent. For a line from Z 0 to Z 10 and a zHeight of 4, dotProd is 10 and prmt should be 0.4. The code negates the quotient, which yields -0.4. A positive quotient like that turns negative, so a valid interior crossing is probably treated by the following end check as lying beyond the line's start. Dropping the negation matches the comment and keeps the normalized-parameter meaning that Evaluate with true expects.

In the later branch, pt0 and pt1 are both shifted by the same `dist` along nProjXY, so the projected line is a parallel translate. That is wrong when the two endpoints sit at different heights above zHeight. pt1's offset should depend on its own height difference: the tangent of nArc's angle to nProjXY, scaled by (endPt1.Z - zHeight). Whether the pt0 offset `dist` uses the same formula with endPt0 still needs a look. A test should cover an interior crossing like the 0.4 case, and a slanted line whose endpoints lie at different heights.